The composite input controls apply their CheckType settings (checkbox visibility, caption, enabled state) only when the embedded checkbox itself prerenders. If that checkbox is hidden or not rendered, the mode is never applied. The CheckType behaviour should be applied on every request, whatever the checkbox's state.

Right now this control declares a protected virtual OnPreRender that does not override Control.OnPreRender, so ASP.NET never calls it for the control itself. The only path in is a handler hooked onto chkExtraCheckbox.PreRender that forwards to it. The CheckType switch therefore runs only when the checkbox goes through its own PreRender. A checkbox that is invisible, possibly because an earlier request's CheckType.None hid it, skips that step and the mode is never reapplied.

I'll make the method a real override that calls base.OnPreRender(e) first. Then the control's own PreRender event still fires and the switch runs at this control's PreRender on every request. It still comes after page events, so a CheckType set late in the cycle still takes effect. The forwarding handler and its subscription go away. If I kept them, the switch would run twice. The sibling composite controls share the same pattern and need the same treatment. A test should switch CheckType across postbacks, including back from None, and confirm that the checkbox visibility and caption follow each time.